Asset-bundle bookkeeping breaks in several ways. Asking for an asset by callback forgets which assets every bundle holds, so releasing a bundle leaves its assets cached. Collected or cleared assets sometimes do not reload from their bundle. An unknown resource type should also yield nothing.

Today the callback-based load path calls mAssetBundleMap.Clear() on every request, just before IsResourceExistInManager. Each async request therefore wipes the record of which assets belong to which bundle. A later ClearShareBundle has nothing to release, and cached objects linger. Clear() empties mSharedBundle but leaves mAssetBundleMap alone. When IsResourceExistInManager finds that an entry's object has been collected, it drops the key from m_dicObjects but keeps resName in mAssetBundleMap[resType][bundleName]. The map then still claims the asset is loaded, which probably stops it being read from the bundle again.

I am moving the clear from the per-request path into Clear(), next to mSharedBundle.Clear(). When an object is found collected, I remove its resName from the map, checking that both levels exist first. Separately, after the "Wrong resType" error I return null instead of going on to build a path key. A test should cover reloading after Clear, ClearShareBundle emptying m_PreCacheObjects after a callback load, and reloading a material that was dropped and collected.